In the code that walks the ParamAbflussBefBestand records of one simulation run, the DataView is still called dataView1, a designer-style default name that says nothing about it. Give it a short, plain name that matches the sibling ParamAbflussNatBestand routine, so both read the same way.

The method builds a filter string from simtype and rl. It opens a DataView over dsKosimProcess.ParamAbflussBefBestand with that filter, sorted by "ID" and limited to CurrentRows, and loops over the rows. The only odd thing is the name dataView1. It looks like a leftover default and adds nothing. The parallel code for ParamAbflussNatBestand gets the same treatment, so I rename both to dv and the two blocks stay line-for-line alike. I keep the filter, the sort order and the row-state argument exactly as they are, because the ascending-ID order is something the comment about write order relies on.

This is a pure rename. I just have to make sure every use of dataView1 in this method becomes dv. Any later reference inside the loop body that I don't touch would fail to compile, so the compiler is the main check here. No behaviour changes, so no new test is needed. The existing tests that read or write these records should still pass as before.